The logger's error method has an unclear one-letter name, `Client.Logger.a`, so call sites give no hint that they report failures. It should be called `Client.Logger.Error` everywhere, making error reporting readable and searchable without changing what gets logged.

In ModeGameValidation, the unparseable racedata branch calls `Client.Logger.a(message, null)`. So do the missing audio listener in Track and the missing track root. Each of these reports a failure, but a reader can't tell that from the name `a`, especially since `Client.Logger.A` is also used elsewhere with other meanings. The plan is a pure rename. The arguments, message text and control flow stay the same, so disqualifying unparseable data, moving to `ValidationState.Validating`, and returning false when the track root is missing all behave as before.

I'll leave `Client.Logger.A("Track", true)` in this file untouched. That call returns an `AudioListener` and isn't the error method, so it needs separate handling. The rename has to reach every caller across the project, because a single leftover `a` call means a broken build. The other `A` overloads, such as the time and feature-toggle queries, should probably get their own meaningful names too. A compile of the whole project is the real check. Any test should only confirm that the messages are still emitted at error level.